Two tests in the high-availability test class carry the same seven-line block. It opens the PrintCluster group editor, types "Main hall" into the comment, presses OK and waits until the main node's data is marked dirty. Because it is written out twice, any change to the dialog's control names, the button text or the wait condition has to be made in two places, and the copies can drift apart. I want that step written once and shared by both tests. What the tests do and what they assert must stay exactly as it is now.

Right now SendsAFailedStatusNoMoreOnTheNextSave and the publishing test below it each carry the same block. The block sets dialogs.OnForm to a handler that finds the TextBox named "Comment", sets it to "Main hall", and clicks the Button named "btnOk". It then finds the CollapsibleDataView named "PrintCluster", clicks its "Edit group" button, and waits on Node<DalroTo.AutoConnect.MMC.MainNode>(host).DataGetter.Dirty. The two copies match character for character. The only difference is what comes around them: in the first test, a maintenance action and a message wait come before the block, and Pump(500) plus an assertion on the messages come after. In the second, Publish follows, and the database file is checked for the "Main hall" comment.

I'll move the block into a private static helper that sits next to ChooseMaintenance, so the test class keeps the same shape. The helper needs three things: the Dialogs instance for OnForm, the host for the dirty-flag wait, and the view Control to search for the PrintCluster panel. The host is of type ConsoleHost. I'm inferring that from how StartServerExtension's result is used, so I need to check that it comes from the MmcConsole namespace and add that using. A local lambda in each test would not remove the duplication. A base-class method is more than two call sites need. A static helper fits the existing ChooseMaintenance style.

Order matters inside the helper. OnForm has to be set before the click, because the dialog probably opens modally while PerformClick runs. The wait on Dirty also has to stay inside the helper. The first test calls Pump(500) and checks messages right after, and the second publishes right after, so both rely on the edit having landed when the step returns. The doc comment should say that the step returns only once the node holds the change, so nobody later drops the wait thinking it belongs to the callers.

Neither test should change in meaning. The first one still reaches the helper only after WaitFor(() => dialogs.Messages.Any()). The helper leaves OnForm set afterwards, just as the inline code did, so the handler stays in place for any later dialogs. I won't reset it, because doing so could change how the first test's later message assertion behaves. The "Main hall" literal stays inside the helper. The second test still asserts that value against the deserialised ServerAddressList. The two now share the value only by convention, and that is acceptable for now.

There is no new behaviour here, so no new test is needed. The proof is that both existing tests still pass unchanged. The first must still see only the "Could not send the configuration to PRINTSRV02." message, ignoring ones that start with "This server group". The second must still find "Main hall" as the single server address comment in the database file after Publish.